The track editor's decoration passes are selected with a bitmask of bare numbers: 1, 2, 4, 8, 0xC, 11 and 15. These appear in the decorator's coroutine and in the callers in the editor and the options panel, so a reader has to work out what "11" or "0xC" means from comments or from memory. That makes it easy to pick the wrong passes when saving or playing a track. The pass selections should be readable by name everywhere they are built or tested. Behaviour, progress reporting and which passes run must stay exactly as they are now.

Today `m_decorationPasses` is an int, and every check against it uses a literal. Bit 1 gates the terrain generator and bit 2 gates the terrain decorator. 0xC means "any ornaments": it switches DeepYield on the track decorator, the extraction step and the ornament pass, and it chooses between the two sets of progress checkpoints (0.3/0.6/0.9 without ornaments, 0/0.2/0.3 with them). Bits 4 and 8 are light and heavy ornaments. Just before `m_trackDecorator.StartDecorate` they are turned into the track decorator's own flags, light becoming 1 and heavy becoming 2, and only a comment says so. Callers pass 15 when playing with a generated environment, 4 otherwise, and 11 for both save paths.

The problem is readability, not behaviour, so I want named flags that keep exactly the same bit values. Inside TrackEditorDecorator I define a nested EDecorationPass with Terrain = 1, TerrainObjects = 2, TrackOrnaments_Light = 4 and TrackOrnaments_Heavy = 8. I add composites for the groups already in use: TrackOrnaments as light plus heavy (0xC), All as 15, and AllForSave as 11, which is terrain, terrain objects and heavy ornaments. Naming 11 makes visible that saving deliberately leaves out light ornaments, which the bare number hid. For the conversion step I use named values on the track decorator's side too, LightOrnaments and HeavyOrnaments on TrackDecorator.EDecorationPass. That enum still needs a look: if it is missing or its values differ from 1 and 2, I have to add or align it, or the mapping changes quietly.

The code suggests an alternative: change `m_decorationPasses` and the last parameter of `FinalizeDecoration` to the enum type itself, perhaps with [Flags]. I keep them as int and cast at each use instead. That leaves the `FinalizeDecoration` signature and any serialized or inspector-exposed field unchanged. It also means the casts in TrackEditor and TrackEditorOptionsPanel are the only caller edits needed, and any other caller passing an int still compiles. The cost is a `(int)` cast at every test. I accept that because the comparisons stay structurally identical: `& ... > 0` and, for the checkpoint ratios, `& ... <= 0`.

Every comparison must keep its form. The ratio checks test `<= 0` on the ornaments mask, and the pass gates test `> 0`. Swapping in a composite that is not exactly 0xC would move the progress checkpoints or run extraction when it shouldn't. The 4-only selection used when playing without an environment must still count as "ornaments on" through the TrackOrnaments mask. It must still map to light-only on the track decorator. The final DeepYield and Continuous resets at the end of the coroutine must use the same masks as the setup at the start, so setup and teardown stay paired.

Outside this file, both save handlers in the options panel replace 11 with AllForSave. The play path in TrackEditor replaces 15 with All and 4 with TrackOrnaments_Light. I should also search the project for other `FinalizeDecoration` calls or decoration-pass literals, so no bare number is left for a reader to decode.

A test should pin down the numeric values: Terrain 1, TerrainObjects 2, light 4, heavy 8, TrackOrnaments 12, All 15, AllForSave 11. It should also check that AllForSave excludes the light bit. A behavioural check should confirm that a light-only request reaches the track decorator as flag 1 and a heavy-only request as flag 2. It should also confirm that the progress checkpoints for a terrain-only run are still 0.3, 0.6 and 0.9.